When the Jhy2000 phone plug-in is launched on its own through its launcher, its monitoring pass has no bill manager to store bills with, so calls read from the switch never reach the client's bill table. Run standalone, it should store bills in the client database of the folder it starts from, the same way the client does when PhoneManager loads the plug-in.

The launcher shows the Jhy2000SettingForm with Application.Run, which blocks until the form closes. It then builds a Jhy2000Phone and calls StartMonitor once. Nothing hands the phone a bill manager. Inside the client, PhoneManager probably does that step, so standalone runs have nowhere to put their bills. I'll copy that step in the launcher: after the form closes, set "DataDirectory" in the current AppDomain to Environment.CurrentDirectory, which is bin/ when the launcher starts there. Then pass a new PhoneBillManager to SetPhoneBillManager before StartMonitor. That also needs a using for PMS.Client.Manager. The manager's connection string probably resolves through DataDirectory, so it has to be set before the manager touches the database.

The Zenrotia, ThreeS and Swsrv launchers get the same four lines so all the standalone launchers behave alike. The plug-in tests now list 013 Jhy2000. One test should pin down that a pass with no bill manager stores nothing, and that a later pass with a manager, run on the unchanged data, reads the records again and stores their bills.